The SEGA Rally Revo aspect-ratio plugin works, but its code is hard to follow. Locals have meaningless names like num, buffer, array and text, so it is not obvious which bytes are the pointer, which are the float, and which string is the base address. The offset selection uses a confusing if/else with an early return that repeats the same assignments in two places. I'd like the code tidied so the read, apply and reset paths and the version-to-offset mapping read clearly, with no change in what the plugin reads, writes or displays.

Today the plugin reaches the aspect ratio through one pointer. It reads four bytes at the process base address plus offsetAspectRatio0, treats them as a 32-bit address, and reads or writes a float 16 bytes past that address, the value held in offsetAspectRatio1. UpdateValues reads that float and fills Values with the ratio, the base address in hex (or an empty string when the base address is not positive), and an empty third entry. The apply path computes a ratio, either from the detected display or from MathFunctions.GetAspectRatio with the saved settings, and writes it. The reset path writes defaultAspectRatio and then calls Reset.

The need is readability, not a bug. In all three paths the same three-step sequence uses generic names. The pointer bytes are buffer, the float bytes are array or bytes, the ratio is num, and the hex string is text. Someone reading the apply method has to trace which buffer is which before the pointer arithmetic makes sense. I'm renaming them to what they hold: aspectRatioPointer for the four bytes read at the base offset, aspectRatioBytes for the float's bytes, aspectRatio for the float, and baseAddressHex for the display string. I use the same names in every path so the three methods line up when read side by side.

UpdateOffsets is the other problem. It stores GameVersion in num, does nothing inside the "not zero" branch, sets both offsets and returns in the else branch, and then sets the same two values again after the if. The effect is that every version gets 5587080 and 16, but the form suggests a difference that isn't there. I could collapse it to two plain assignments, and the comment already says every version sets the same pair. I'd still rather have a switch on Settings.Default.GameVersion with a case 0 and a default. That keeps one obvious place to add a version when a release needs different offsets, and each branch reads on its own without an early return.

One small cleanup in the auto-detection branch is dropping the second (float) cast on VerticalResolution. With the numerator cast to float, the division is already done in single precision and the denominator is promoted anyway, so the result is the same. The example values in the comment, 2560 / 1440 and 3440 / 1440, still hold. Everything else stays the same: the offsets, the open access flags, the four-byte read sizes, the "0.########" format, the "0x{X}" format, the order of Values, and the CloseMemory and Reset calls.

For edge cases, GameVersion values other than 0 must still get the same offsets, and the default case covers that. The empty-string branch for a non-positive base address stays. No other file should need changes, because every renamed identifier is local to its method, and the two offset fields keep their names.

A test should confirm that UpdateOffsets yields 5587080 and 16 for GameVersion 0 and for some other value. It should also check that the apply path with auto detection writes the four-byte float encoding of width divided by height, and that UpdateValues still produces the ratio string, the hex base address, and an empty string in that order. Since the memory functions act on a live process, this probably needs a fake or a manual check against the running game, and I still need to look at how the project handles that.